When a scan starts in full-screen decoding mode, the full-screen view is not reliably torn down once decoding finishes. The close window can stay visible, and the smart viewer can stay parented to the main form instead of going back to its normal container. After a full-screen scan completes, the UI should return to its normal layout. A regression test should cover this.

Today the scan test only selects the rack size, presses btnScan and checks the results grid, the text results, the decode-time label and the tab caption. It never goes through full-screen decoding, so nothing checks how the full-screen state is entered and left. In full-screen mode, mvSmart1 is probably re-parented onto frmMain and a frmClose window, held in the private field _fClose, is shown. If the restore step does not run when decoding ends, the user is left with a stray close window and a viewer sitting in the wrong container. I still need to look at the form code to see where that restore should happen.

In the test, I get _fClose through ProgramHost.GetField, since the form field is private and I'd rather not widen its visibility just for a test. Then I press btnFullScreenDecoding before btnScan. First I wait until the close window is visible and the viewer's parent is oMain, so the test proves full-screen mode was really entered. Otherwise the final asserts could pass trivially. After the existing result checks, I assert that oClose is hidden and that mvSmart1.Parent is no longer a frmMain.